The device service code in MC4Device_Target has fallen out of step with the shared projects, and users see the effects. Status text such as "Downloading...", "Configuration uploaded" and "... command sent" should go to the main window's ordinary status line, not to the kiosk message. The "Communications services in use" warning shows its caption and its body in each other's places. Progress from the ARCH image download should count toward the same task as the rest of that download. The file also needs to build against the current names for the enum extension methods and the serial port identifiers.

Right now every progress or result notice in this service sends a MainWindowCommandMessage of type ShowKioskMessage. That covers the DataStore and SoftwareRealtime reads, the configuration download, both upload paths (UploadDeviceDataStoreAsync and UploadRT6ConfigurationAsync) and the "{ADesc} command sent" notice after WriteCommandRegisters_InRetryLoop. These are routine notices. They belong in the main window's status area, which the DoSetStatusMsg message type drives. I am changing every one of these sends to DoSetStatusMsg and leaving the text unchanged. I prefer changing all of them to keeping a mix, because a mix would put some of these routine notices in the kiosk message and others in the status line.

The guard that blocks a second download while TaskProgressService.InProgress is set calls AlertDialogService.Show with the long sentence first and the short phrase "Communications services in use" second. The short phrase is plainly the caption, so the two arguments are reversed. I am swapping them so the caption comes first. I still need to check the parameter order of AlertDialogService.Show itself, and look for other callers that might make the same mistake.

The ARCH image download records its progress under the literal name "MC4DeviceProxy.DownloadARCHImageAsync" in ProgressStep and ProgressSetTotalSteps. The method lives in the service, and the other files use the "MC4DeviceProxy." prefix for the proxy's own write methods. So the progress entry for this download is probably registered under the service name. If it is, these steps and the recalculated total go to an entry nobody is watching. I am changing the prefix to "MC4DeviceProxyService." I want to confirm where that name is passed to ProgressInitialize before trusting the change, because a name that is still wrong would fail silently. It would not throw.

The rest is compile hygiene. The ExtensionMethods_Enum namespace now lives under MC4Data_Target, so the using for it moves there. The MC4Device_Target.Properties using and the static import of MC4Data_Host.DAC_Base no longer seem to be needed. I still need to check that nothing in the file uses an unqualified member of DAC_Base before I drop that using. In the switch on ActivePortID, the PortIdentifier_t members are now COM1 and COM2 instead of RS232_Port1 and RS232_Port2. The branches still cast to ushort and read SerialPort1 and SerialPort2 from MC4DataStoreService.Current.ConfigDataObjects, the same as before. One thing to check is whether the numeric values behind the renamed members stay the same. If they changed, ports saved in device configurations would choose the wrong case.

In the same area, the proxy's WriteStructureAsync methods get a fix that goes with this work. crcmismatchcount moves out of the loop so that the failure check after the do/while can test whether mismatches remain, instead of comparing packetloopcount to DeviceCommandAttempts. I am not touching that logic in this file. It only needs to stay consistent with how this service reacts when a write returns false.

For tests, the most useful check is to capture the Messenger traffic during a simulated download and upload. The test should assert that each notice arrives as DoSetStatusMsg with the expected text, and that no ShowKioskMessage is sent. A second test should drive the in-progress guard and check that the dialog receives the caption and the message in the right slots. A third should run an ARCH download in which some CRCs mismatch. It should assert that the total that ProgressSetTotalSteps recalculates, (mismatches × 10) + 3 + 1, lands on the same progress entry the caller initialized.